Every Positions object shares a single list of position query rows. Creating a new Positions wipes the rows collected by existing ones. Clearing through one instance also removes rows added through others. Callers that hold two Positions objects at once silently lose data. Each Positions instance should keep its own query rows, independent of every other instance.

Right now m_PositionQueryInfoList is a public static field. Each Positions constructor assigns it a fresh empty list. The PositionQueryInfoList property, AddPositionQueryInfo and ClearPositionQueryInfo all go through that one static reference. So any instance built earlier loses access to the rows it gathered as soon as another instance is constructed, and a clear on one instance empties everyone's rows. The cause is simply the static modifier. The constructor already treats the list as per-object state, and so do the property and the add/clear methods. Dropping static makes the field an instance field and leaves those members as they are. The XML comments need rewording so they no longer describe shared behaviour. I could add locking or a keyed registry around the static list, but that keeps the cross-instance coupling that is the actual bug.

The field is public, so any code that reaches it as Positions.m_PositionQueryInfoList through the type name will stop compiling. Those call sites probably need a look and should go through an instance instead. Add still accepts null and duplicates, and I'm not changing that here. A test should create two Positions objects, add rows to the first, then construct the second and clear it. The first must still hold its rows, and each list must reflect only its own adds.